The asset-preloading code in SkillManager is confusing to read. In the loop that walks an action's bullet suits, each element is named `bullet` even though it holds a `BulletSuit`, so the code is full of `bullet.bullet`. `LoadSound` takes a parameter called `visual` even though it is a sound path. I want these names to say what they hold, so that the preloading code is easier to follow and to maintain. Behaviour must not change.

Today the loop over `action.bullet_suits` binds each element to a variable named `bullet`. The element is a `BulletSuit` whose own `bullet` field holds the warn effect, visual effect and sound. So every access reads `bullet.bullet.warn_effect` and so on, and it is hard to tell which level is which. Renaming the loop variable to `suit` makes `suit.bullet.sound` read correctly. `LoadSound` has a matching problem: its argument is named `visual`, probably carried over from `LoadVisual`, yet it is passed to `VisualRequest` with `Resource.AUDIO_DIR`. Calling it `sound` matches what callers pass. I am keeping `VisualRequest` as the request type, because changing that would go beyond a rename and would touch the asset manager.

Both renames are local. The loop variable is scoped to the foreach. The parameter name only matters to callers that use named arguments, and those still need a check with a project-wide search for `visual:` on `LoadSound`. Every null check stays in place: on the suit, on `suit.bullet`, and on each asset field. The filter in `LoadSound` for null, empty and "-1" also stays the same. No test should be affected; existing preload tests should pass unchanged. I will leave the stray trailing whitespace alone apart from the edited lines.